The ball-position indicator layout code in the game scorecard view computes the target diameter into a temporary variable and then copies it into a second one for no reason. I'd like that redundancy cleaned up so the calculation reads clearly, with no change to how the indicator is placed.

Right now the code derives targetSize from the distance between the start guide percent and the zoneInfoGuideTrailing guideline, multiplied by scorecardContentWidth. It subtracts twice the sum of zoneInfoContainerInfoMargins and indicatorMargins, casts the result to int, and stores it in diameterCurr. Then it immediately assigns that value to diameter. Nothing else in this method appears to need diameterCurr. It looks like a leftover from an earlier experiment, and having two names for one value makes a reader wonder whether they are meant to differ.

I'll compute the value straight into diameter with the same expression and the same int cast, so the truncation behaviour and every later use of diameter, including the example in the comment about xPos, stay the same. Before removing the name, I still need to check that nothing further down the method refers to diameterCurr. Since this is a pure refactor, no new test is needed. The indicator positions should come out exactly as they do now.